The aging (automatic soak-test) mode has stopped compiling. The input labels it uses to simulate button presses, such as the retry, start/pause and label-count members, no longer exist under those names since the game-play input definitions were reorganized. The aging mode should build again and keep driving retries and pauses exactly as it did, so unattended long-run testing keeps working.

ModeAging fills a bool array sized from the system input label count, sets the RETRY slot when aging in Retry mode, and sets the START slot to pause, either always in score-attack Retry aging or when the random roll hits the pause branch. GamePlayInput is now probably a class holding nested enums rather than a namespace, so the plain using directive fails and the label names have changed. I switch to a static using so SystemInputLabel and GameInputLabel still resolve unqualified. Then I map each old member to its new one: the count becomes SYSTEM_INPUT_LABEL_NUM, retry maps to RU, and start maps to PAUSE. RU is an unclear name, so I should confirm it is really the label the game reads as retry, since a wrong mapping would compile yet quietly stop aging from retrying.

GameInputLabel.LABEL_NUM is left as it is, which needs a look to confirm it still exists on the new type. Sizing the array from the new count matters, because a stale or smaller count would throw index errors once RU or PAUSE are written. A test should run aging in both Normal and Retry modes, including score attack, and check that retries and pauses still fire without index errors.